Refreshing the voyage audit logs fails outright when any single per-voyage request throws: the await over all requests rethrows, and the logs that did load are lost. Instead, a failed request should be skipped and the successfully loaded logs still shown.

Right now RefreshAsync builds a list of per-voyage log tasks and awaits Task.WhenAll over them. The fetch method catches OperationCanceledException and returns null, but any other exception faults its task. Task.WhenAll then rethrows, so the method never gets to the "Add all logs" merge, and one bad voyage throws away every log that did come back. The fetch method's comment even says the await in RefreshAsync rethrows these exceptions.

I'll wrap the WhenAll await in a try/catch that swallows the exception, because once WhenAll finishes every task has completed. The merge step can then read the tasks that ran to completion and skip the faulted ones. Catching inside each fetch instead would work too, but it would mix error handling into the request code. I still need to check that the merge loop skips faulted tasks and null results rather than reading .Result, which would rethrow. I'll also update the fetch method's comment. A test should fault one task out of several and check that the others' logs still appear and nothing throws.